The proxy wrappers reach straight into the raw native pointers of the controller and of value objects such as the label. Those pointer members are being hidden from code outside the library. The wrappers must still build their native proxies and send commands exactly as they do now.

Today the agent proxy constructor passes `controller.Native` to `OcaAgentProxy.new_`. `setLabel` passes `label.Native` to the native call. `OcaRootProxy.Native` and `AsyncDelegate` are being narrowed from protected to private protected. The controller's and value types' `Native` members are probably being tightened the same way, so these reads may stop compiling. I want one uniform way to get the native handle that does not depend on those members staying visible. Each object's conversion to its native pointer, called as `op_Implicit()`, gives that. The root, grouper, actuator and block-factory proxies switch to the same call, so every wrapper stays consistent.

Behaviour should not change. The same pointer goes to the native function, and the `GC.KeepAlive` calls after each native call stay where they are. A null controller or label would fault either way, so that edge is unchanged. Every other generated proxy that still reads `.Native` on a foreign object needs a sweep. A test should confirm that constructing an agent proxy and calling `SetLabel` still target the right session and object number.